The UI test helpers cannot yet drive the main window the way a user does. Tests cannot click a function in the main window's tree menu, reach a form's private parts such as a menu item or chart, or easily get the main list. Worse, when a check fails inside a callback that handles a dialog, the failure is not reported cleanly and the dialog stays open. I want tests for backup, month-end settlement and stock search to be possible, and to fail clearly.

Right now the dialog hook waits on a timer until a form of the wanted type appears, disposes the timer and calls the action directly. If that action throws, for example on a failed Assert, the exception escapes from a timer tick inside the modal dialog's message loop. The dialog is never closed, so the test probably hangs or the app crashes with an error unrelated to the real failure. I will catch the exception, store it in s_Error, and close the form so the modal call returns. The runner probably already rethrows s_Error through ExceptionDispatchInfo, but I still need to check that it does so after this path.

To open functions from the menu, I need to click nodes of the "treeMenu" TreeView. Setting SelectedNode would not help if the main form listens to NodeMouseClick rather than AfterSelect, and that needs a look. So I will call the protected OnNodeMouseClick through reflection, passing a left-click event for the node. Menu nodes can be nested, so a recursive Nodes walk flattens the tree. The first node whose text matches wins, and a missing text throws, which is the right outcome in a test. I will also add a reflection Field accessor for private members, which throws a null reference if the name is wrong, and a MainList shortcut to the "listView" control. Tests should pin down that backup, month settlement and stock search work when started from the menu.